In the Cairo street flow class, some sequence fields have short names that say nothing: fj, fk, fl and fm. Each of them is a second lookup of a named scene sequence that already has a properly named field. fj is the enter-Masri-office sequence, fk is the Malachi hotel look, and fl and fm are Global_AutoWalkOnly. Anyone reading the Masri shop exit branches or the Hotel look has to trace those names back to the initializer. Rename them so each field's name shows which scene sequence it holds, keep behaviour identical, and apply the same rule to the other flow classes.

At present the class declares several public global::Sequence fields with opaque names next to well-named sceneVar_ fields. The initializer fills each of them through FindSceneBehaviorObject using the same string as an existing field. fj looks up "Cairo_Street_Enter_MasriOffice". fk looks up "Cairo_Street_TalkMalachi_MalachiHotel_Look". fl and fm both look up "Global_AutoWalkOnly". The Masri shop exit handler, point_633af78c_..._In, plays sceneVar_Global_AutoWalkOnly in the David branch, fl in the Hasim branch and fm in the solo branch, each with its own end callback. Every path that reaches the office goes through fj except the solo branch, whose callback plays the enter-office sequence through its own field. The Hotel look handler plays fk.

The code already works. The problem is that a reader of the Hasim branch sees fl and has no idea it is the auto-walk, and fj in the callbacks hides that it is the enter-office sequence. The comments try to make up for this by explaining what fj or fk "uses the same name as". That is a sign the names themselves should carry the meaning.

One option is to merge the duplicates into the existing fields, since they resolve the same object name. I won't do that here. The comments say each Masri shop branch plays its own field with its own end callback, and the Hotel look deliberately plays its own lookup. Whether sharing a single Sequence instance between those callers would behave the same probably depends on how ISequence.Play handles an instance that is already playing or holding a callback. That needs a look before anyone collapses them. A pure rename keeps every lookup, every null check and every callback exactly as it is.

For the naming scheme I take the sceneVar_ name of the field whose lookup is duplicated and add a numeric suffix in declaration order. fj becomes sceneVar_Cairo_Street_Enter_MasriOffice_2 and fk becomes sceneVar_Cairo_Street_TalkMalachi_MalachiHotel_Look_2. fl becomes sceneVar_Global_AutoWalkOnly_2 and fm becomes sceneVar_Global_AutoWalkOnly_3. The suffix makes it clear the field is a second lookup, and it avoids colliding with the original. The same rule applies in the FIST lobby, Qatar maze and Zurich buffet room classes, where auto-walk duplicates get _2 through _5 and other sequences get suffixes from _2 up to _6.

Every reference has to move with the name. That covers the declarations, the initializer assignments, the null checks and Play casts in the David, Hasim and solo branches, and the four After callbacks that fall through to the enter-office sequence. It also covers the hotel look handler point_41127f51_..._In. The XML doc summaries and inline comments that mention fj, fk, fl or fm need updating so they don't point at names that no longer exist. Because the fields are public, any other code or serialized scene data that refers to them by name probably needs checking as well. A serialized reference keyed on the old name would silently go null. The Debug.Log fallback messages stay as they are.

A test should confirm the behaviour did not change. After initialization, each renamed field should resolve to the same named scene object as before. Driving the Masri shop exit with HasimJoining set should play sceneVar_Global_AutoWalkOnly_2 with the Hasim callback, and then the enter-office sequence. With neither joining flag set, it should play sceneVar_Global_AutoWalkOnly_3. The Hotel look should still play the hotel look sequence. Compiling the whole project also confirms that no reference to the old names is left behind.